The mission reward handler, ReceiveBtnClick, no longer needs to be told which GameObject was clicked. The tutorial and mission tests should trigger a reward claim the same way a real button press would, without passing a sender or null. They must keep passing once the handler changes.

Today the tutorial test calls arMission[0].ReceiveBtnClick(null) directly, which ties it to a public method with one parameter. The mission tests instead use SendMessage("ReceiveBtnClick", ...) and pass the element's own gameObject as an argument. The handler is probably being reworked to take no arguments, perhaps becoming non-public. If so, the direct call would stop compiling. Delivering a GameObject through SendMessage to a method with no parameter would still work, since Unity lets the receiving method ignore the argument.

I am moving every call site to SendMessage("ReceiveBtnClick") with no argument. That form does not depend on the method's visibility, and it matches how the tests already trigger OnClickConfirmBtn. The catch is that a typo or rename is no longer caught when compiling. So the tests must keep asserting the visible results: gold goes up, mission status becomes COMPLTE_RECEIVE, the reward box opens, and a repeat claim shows the error_0003 notice.